The hand fan in CardFan mistakes destroyed cards for reserved empty slots. A card object that has been destroyed still sits in the slot list, gets counted as a free slot when the hand refreshes, and can be overwritten when a new card fills a reserved slot. Only genuinely reserved slots should count as free.

CardFan keeps mSlots, in which a null entry marks a slot reserved for an incoming card. The refresh counts reserved slots with h == null, and FillReservedSlot looks one up with IndexOf(null). HandCardObject is a Unity object, so both checks use Unity's overloaded equality, and a destroyed card compares equal to null. A stale, destroyed entry therefore inflates reservedSlots and can be picked by FillReservedSlot instead of the real empty slot. I want reference tests, h is null, both in the count and through FindIndex in place of IndexOf. I also take the count before the loop that destroys dropped cards, so it clearly reflects the list as it was on entry.

The other filters, h != null, still use Unity equality, and I keep them. That way a destroyed card is neither kept nor counted, so it simply falls out of the rebuilt list. A test should put a destroyed card and one real reserved slot into the fan, using DestroyImmediate so the card really compares equal to null. After a refresh, exactly one slot should be reserved, and FillReservedSlot should fill that slot rather than the dead card's.